The MoMo notification sender returns its reply as a response type shared with other integrations. That shared type is being split so each host integration owns its own reply. This sender should return the MoMo notification reply type, still carrying the host's HTTP status and body, so callers get an unambiguous, integration-specific result.

After the host answers, this method logs the response body under a "Response Code" label and returns a `SharedRes` holding `ResponseStr` and `ResponseCode` from `response.StatusCode`. It returns null on the other path. That short name currently resolves through the usings, probably to a class in `Common.Message.ServerMessages`. `SharedRes` now exists separately in the MoMo notification, Samsung and TouchPoints namespaces. This file imports both `MOMOPay` and `MOMOPayNotification`, so the bare name could become ambiguous or resolve to the wrong class. I drop the `ServerMessages` using and write the `MOMOPayNotification` type out in full. I could add a using alias or remove the `MOMOPay` import instead, but that import is probably still needed for other types here. Full qualification is the least surprising choice.

The notification type's `ResponseCode` is a nullable `HttpStatusCode`, so assigning the status code still compiles. The null return stays as it is. Any caller that casts the result to the old server-message type still needs a look. A test should check that a successful send returns the notification `SharedRes` with the host's status and body filled in.